The gate challenge code no longer builds. The shared enums it relies on have been renamed: gate outcomes, trajectory event types and the distance unit. This file still uses the old member names for judging a shot and for writing the result line, so the project fails to compile. Please bring the file in line with the current names. Gate results should read exactly as before: through the middle, outside the post, or off a post, and heights should still show in metres or feet. A missing or out-of-range shot should get a sensible outcome from the new set.

The gate judge takes a round index and a trajectory result and returns a GateOutcome. It fills in acrossMeters and upMeters along the way. If no round has been set, the round is out of range against GatesPlan.Rounds, or the result is null, it returns early with zero offsets. Otherwise it scans result.Events for post hits that lie on this round's posts, using field.TryFind. It then finds the flight's crossing of the vertical plane at the gate. Two nearly identical describe methods turn an outcome into the result text, and the static Height formats a height in metres with one decimal or in whole feet.

The file still names GateOutcome.Scored, Missed, Crossed, PostHit and Clear, TrajectoryEventType.PostHit, and DistanceUnit.Metric. None of these resolve any more. The sibling code for windows, inflatable targets and the HUD is being moved to the same vocabulary: TrajectoryEventType.Obstacle, Inflatable, Bounce, Rest and CupEntry, WindowOutcome.Through and Rim, and so on. This file has to follow so the assembly compiles. The work is a mapping exercise, and the risk is choosing the wrong counterpart.

The mapping I intend is this. Scored becomes Through, and it keeps the "OF THE MIDDLE · … UP" text. Missed and Crossed become WideLeft and WideRight, and both keep sharing the "OUTSIDE THE POST" branch. That distance is still Max(0, |off| − GapMeters/2), so it never goes negative. PostHit becomes Post, with "THE LEFT/RIGHT POST · NO POINTS". Metric becomes Meters in Height. For the early return, the old Clear has no direct equivalent. I'll use GateOutcome.Short for a shot that can't be judged. The window judge makes the same kind of choice and falls back to WindowOutcome.Wide for its unjudgeable case. The comment above that early return still says "Clear", so it needs rewording to match.

The event filter is the part that needs care. There is no dedicated post-hit event type any more, so the closest member is the generic TrajectoryEventType.Obstacle. The HUD now also uses that type for both trees and obstacles. That broadening is acceptable here only because the existing field.TryFind(hit.Position, out index) check stays in the same condition. An obstacle event counts as a post only if its position matches one of this round's posts. Tree strikes and other obstacles elsewhere are still ignored, as the comment promises. I considered matching on something narrower, but nothing in the new enum is narrower. The position check is what actually decides whether the post was hit.

Both describe methods carry the same switch. I'll update them in lockstep rather than merge them, so this stays a pure rename and doesn't change how the two are called. Their default branch still returns an empty string, so Short produces no text, just as Clear did. I still need to check any callers outside this file that compare against the old gate outcome names or the Metric unit. These are probably scoring or summary code, and they would otherwise be the next compile errors.

A test should cover the following. A null result, and a round at GatesPlan.Rounds.Length, each return Short with both offsets at zero. An Obstacle event at a post position yields Post. An Obstacle event away from the posts doesn't. For the text, WideLeft and WideRight with a 2 m gap and 1.4 m off centre both read 0.4 m outside the post. Through includes the side and the UP height. Height(meters, DistanceUnit.Meters) uses the "F1 … M" form, and any other unit uses whole feet with " FT".